The text editor's right-click menu is always a plain WinForms ContextMenuStrip, even when the surrounding application uses the DevExpress look that the rest of our controls get from the control factory. The menu looks out of place, and handlers of ValidateContextMenu are tied to WinForms types. I want the editor to build its menu through the same factory as the other controls, so it matches whichever toolkit is active. Validation handlers should receive that toolkit-neutral menu and run on any menu about to be shown. The disabled bold help caption at the top of the menu should go.

Today CreateContextMenu builds a ContextMenuStrip by hand. It adds ToolStripMenuItems for Undo, Redo (only when CanRedo), Cut, Copy, Paste, Delete, Select All, Find and Replace, plus a Format submenu with Make Uppercase and Make Lowercase. It sets most items' Enabled flag after creating them. Near the end it calls OnValidateContextMenu and only then inserts a disabled, bold help caption and a separator at index 0 and 1. The show path checks menu.Items.Count and calls Show. Everything in this path is WinForms-specific, so the menu can never follow the DevExpress styling that ControlFactory gives elsewhere.

The fix is to ask ControlFactory.GetCustomContextMenu() for the menu and return ICustomContextMenu from CreateContextMenu. Items go in through AddItem, separators through AddSeparator, and the Format group through AddSubMenu. I could keep building a ContextMenuStrip and convert it afterwards. That would mean two menu models, and the validation event would still expose WinForms types. AddItem takes the enabled state as an argument, so I pass each condition directly rather than flipping Enabled afterwards. Cut, Delete and the two case items use !(SelectionLength == 0 || ReadOnly). Copy uses SelectionLength != 0, Paste uses !(!CanPaste || ReadOnly), Replace uses !ReadOnly, Undo uses CanUndo, and Redo and Find are always enabled. I pass false for the other flag and null for the trailing argument, which matches the defaults the old ToolStrip items had. Select All uses the short overload, which is probably enabled by default; I should confirm that in the abstraction. ShortcutKeyDisplayString stays on each item through the interface.

I am moving the OnValidateContextMenu call out of CreateContextMenu and into the show path, right before menu.Show. An override of the virtual CreateContextMenu that never called the base method used to skip validation entirely; now every non-empty menu gets validated. The guard becomes menu.ItemCount > 0, and validation runs only when something will actually be shown. The earlier branch that shows a plain ContextMenu and returns stays as it is.

The help caption goes away. It depended on ctxMenu.Font and Insert at fixed positions, and the abstraction may not offer either. It was also added after validation, so handlers never saw it anyway.

The ValidateContextMenuEventHandler delegate now takes ICustomContextMenu, and OnValidateContextMenu's parameter changes to match. Every subscriber that cast to or inspected ContextMenuStrip or ToolStripItem needs updating, and so does any subclass overriding CreateContextMenu. I still need to look at which parts of the project subscribe or override. The expression editor host is being adjusted alongside for other renamed members, such as Core, Engine.AdvancedKeywords and TextHelper. That file does not seem to touch the menu, but I will check.

A test should cover several things. With a selection in an editable editor, Cut, Copy, Delete and the case items are enabled. With no selection or ReadOnly set, they are disabled, while Copy depends only on the selection. Redo appears only when CanRedo is true. Replace follows ReadOnly. The Format submenu holds exactly the two case items. No caption item sits at the top. ValidateContextMenu fires once per display, receives the same instance that is shown, and fires for a subclass's custom menu. An empty menu from an override should not be shown or validated. Ideally the test runs once with the WinForms factory and once with the DevExpress one.